After a WMS import, the wait bar shown while the map and legend images load is not reliably taken down. It is closed from the background thread that loads the images, which Windows Forms does not allow. If a georeferencing file is malformed, for example a corner line with no separator, the loading stops with an error and the bar is never closed, so the user is left with a wait bar that never goes away. The bar should always close on its own thread, whether the images load or fail, and the error should still come through.

Today `CloseWaitForm` calls `fw.Close()` directly, and it runs from the image-loading task rather than from the thread that owns the `FormWait`. That only appears to work because cross-thread checks are off. `LoadImages` also walks `images`, reads each `.txt` beside the image and parses the corner lines, with nothing around the loop. An exception there, such as indexing past the end of a split on a line with no separator, leaves the method before `onTerminate` runs, and the wait bar stays up. My fix has two parts. `CloseWaitForm` will marshal the close onto the form's thread with `fw.Invoke`. The body of `LoadImages` will go inside a `try` so that `onTerminate` runs on every path and the exception still propagates. I am not catching and swallowing the error, because the caller should still see that the images failed.

The existing `Start3Wms_InsertsTheMapAndItsLegendAtTheirPlace` test treats `FormWait` as doing nothing, so it cannot catch either fault. I will turn on `Control.CheckForIllegalCrossThreadCalls` for the run and reset it in a `finally`, so a cross-thread close throws. I will also give the wait form a 15000 ms timer that closes it if nothing else does. That way a bar left open does not hang the test, and closing it that way should surface as a failure. The timer is disposed both when it fires and when the form closes, so it never outlives the form.

I also need to cover the failure path directly. Driving a full WMS import into a broken file is awkward, so I plan a reflection helper, `Passo`, that builds a `melmero.DotSpatialLoader` on a folder, sets its private fields, and invokes one method, returning the inner exception if it throws. The test writes an empty `rotta.png` and a `rotta.txt` holding only "500100". It calls `LoadImages` with a callback that records it ran, then asserts an `IndexOutOfRangeException` and that the callback fired. I still need to check that `imageFolder` built from the temp path matches how `infFile` is composed with a backslash.